Field validation in the fiscal request loader, like the other loaders that share the same `Match` helper, lets a value through when it carries a trailing newline. In .NET regex, `$` also matches just before a final `\n`. Inputs such as UF codes, numeric identifiers or keys that should be rejected are accepted and can flow into signed XML. Patterns must reject anything after the real end of the string.

Today `Match` passes each caller's expression straight to `Regex.IsMatch` with only `CultureInvariant`. The patterns are probably written in the usual `^...$` style. In .NET, `$` without `Multiline` matches at the very end or right before a final newline, so "SP\n" or a digit string with a trailing `\n` passes. That newline then ends up in the document being built. I could rewrite every pattern literal to end in `\z`, but the callers are many and spread across several loaders. Fixing it once inside `Match` covers them all, including patterns added later. Replacing every `$` with `\z` is only sound if no pattern uses `$` literally or in a character class. That holds for anchor-only use, but I'll want to grep the patterns to confirm. `RegexOptions.Multiline` is not in use, so `$` never means end-of-line here.

The same helper is copied into the sibling loaders (sign, menu fiscal, NFS-e, inutilização and the exchange core), so I'm applying the identical edit to each. That keeps them consistent. A test should show that a valid value still matches, and that the same value followed by `\n` now fails and raises the `DiagnosticException`.